The HTTP server namespace is misspelled "Cutsom.Net". This typo runs through the API server, the views, the handlers and the tests. Every reference to the server types repeats it. I want the namespace correctly spelled "Custom.Net" everywhere, so the code reads properly and new code doesn't copy the mistake.

Right now the server wrapper, its received-args class and the delegate all live in Cutsom.Net. APIServer names the namespace in full for the HttpServer field, the constructor call and the HttpServer_Received parameter. The abstract Proccess method on the API view base does the same. Other view files import it with a using directive, while the tests name it in full. The namespace declarations themselves need renaming first. After that, every consumer has to follow, or the build breaks.

I could simply swap the full prefix from Cutsom.Net to Custom.Net in APIServer. A cleaner option is to add a using Custom.Net directive and drop the full names. That way a future rename touches one line per file, and it matches what the other files already do. A short HttpServer field name next to a type of the same name still compiles in C#.

I should search the whole project for any remaining "Cutsom" text, including strings, project settings and reflection-based lookups. A successful build plus the existing server test, which now builds HttpServer through the import, is enough to confirm the rename.